Two problems with the display controls. If the background refresh is stopped and started again quickly, a second refresh loop can end up running next to the first. And after pausing the countdown and then resuming it, a later start of the timer can pick up the old remaining time instead of reading the value currently in the Timer field. Stop/start should always leave exactly one refresh loop, and a fresh timer start should honour the Timer field.

StartBackgroundImageUpdaterAsync uses HatterkepFrissites_aktiv both to block a second start and as the stop signal. A stop only clears the flag, and the running loop notices that only after its wait of Hatterfrissites_gyakorisag_adat. If a start comes in during that wait, the flag is true again, so a new loop begins and the old one wakes, still sees true and carries on. There are now two loops, and when either ends, its finally clears the flag under the other. I give each start that sets the flag a number from a counter field. A loop keeps going only while the flag is set and its number is still the latest, and it clears the flag in finally only if it has not been replaced. Cancellation tokens would do the same job, but the counter fits the existing flag design with less churn. A test should do stop then start within one interval and check that only one loop keeps calling UpdateBackgroundImage, and that a later stop still ends it.

For the timer, _timerPauseStatus is set by ButtonPauseTimer_Click so that StartTimer resumes from _remainingTime. Nothing in StartTimer resets it, so the flag is probably still set on later starts, which then resume stale time. I reset it to false once the remaining time has been chosen and before the countdown starts. A test should cover pause, resume, a new Timer value, and then a start that uses that value. I also fix the pause comment so it names the Timer field.